The gathering-alphabet event popup still calls the network and system APIs under their old names. It needs to follow the renamed query builder, the renamed reply field for the completed count, and the renamed CRSystem members for dropped alphabets. Otherwise the popup is out of step with the rest of the client, which has already been moved to these names. The popup's behaviour should stay exactly as it is.

Today GetServerPacket prepares the GetLetterComplete query with SetQuery. On success it reads completeCount from the reply and uses it three times: for the label, for the stamps, and for m_CompleteCount. ShowGatheringAlphabet loops up to CRSystem.s_ThanksgivingDay.s_AlphabetCount and turns on a sprite for each flag set in s_HaveAlphabetList. The other popups are being moved to a single Build call for queries, to reply fields named after the server, and to CRSystem.instance members. So this popup has to match. I expect Build, complateValue, GetDropAlphabetCount and GotDropAlphabet to be those names. The misspelled "complate" is unclear, but I copy the field name exactly as it is declared rather than correct it here.

The edit is a rename only. The failure path still leaves the label and stamps in their prefab state. The loop still assumes m_AlphabetSprite has at least as many entries as the count. I should probably check that GetDropAlphabetCount agrees with the length of GotDropAlphabet, so the index stays in range. A test should confirm that a successful reply sets the label, the stamps and m_CompleteCount from the same value, and that exactly the flagged sprites are shown.